The translator window tests copy lines out of the WPF window's handlers (opening a file, saving, paste-merging Excel text, copying the English texts) and run those copies in place of the window, since Mono has no WPF. The copies do not test the window itself. If the real handler changes, the tests keep passing on stale code. I want this test class to check only what the window model and the file and clipboard parsers do themselves, with no handler code repeated in it. The tests should stay short and still cover the tricky quoting cases.

Today several tests in TranslatorTests carry comments such as "TranslatorWindow.OpenFile" or "TranslatorWindow.PasteMergeClipboardContents" and then re-type that handler's body. OpenEditAndSaveLanguageFile writes a de.lang file under Root, parses it, fills a TranslatorWindowModel, edits a row, calls LangOperations.ExportToCsv and reads the result back. OpenCsvExport rebuilds the CSV branch of OpenFile, including the GlobalUtilities.QuoteCsvFieldValueIfNeeded re-join. PasteMergeExcelClipboardText repeats the filtering of the CultureName row and the merge loop. CopyEnglishTextsFillsEveryRowHiddenOrNot is only the handler's foreach with assertions around it. The class summary even says the handlers' lines are "repeated here".

The problem is that these copies test nothing the window runs. A passing test only shows that the copy works. The handler it claims to cover can drift without any test noticing. The other option the code suggests is to pull the handler logic out of the window into something Mono can load, so the tests call the real thing. That means changing the window and adding production code, and this change should stay inside the test file. So I'm dropping the repeated handler lines. What remains is testing the pieces the handlers actually call: TranslatorWindowModel, Lang.ParseTranslationData, CsvParser.ParseCsv and ExcelClipboardParser.ParseExcelClipboard.

For the model I'm folding things into one test. I parse a small language text, hand it to SetFields, and check two things: the quoted "Tiefe|(Wasser)" comes through, and the model is not dirty after loading. Editing a row's TranslatedValue should show up in that row's TranslatedField, which is what saving writes. Setting model.IsDirty to false should clear the row's IsDirty. That captures what SaveChanges relies on without re-running ExportToCsv and a round trip through the disk. The test now parses a string directly, so it no longer needs System.Text's Encoding. It probably no longer touches Root either, though other tests in the class may still use Root and that needs a look. The new-file test that compared Fields against Lang.CurrentTranslation and FilteredFields goes too. Some of what it covered is implied by Field lookups working, but its FilteredFields check is not replaced here, so I should confirm the remaining filter test still covers that.

For the parsers I assert the raw cell arrays, not a translation rebuilt by handler code. That removes the need for TalteVan.Globals. The CSV input keeps the awkward cases. One quoted cell spans a CRLF and holds doubled quotes, and it must come back as one cell with real quotes and the line break kept. One row has only two cells, because it has no translation. The trailing blank line must produce no row at all. An unclosed quote must still throw InvalidDataException.

For Excel text I use tab-separated cells ending in a line break. One quoted cell contains a comma and doubled quotes, which must come back unescaped. The final line break must not add an empty row.

What a test should pin down is the exact jagged array each parser returns, and the link between a row's TranslatedValue, its TranslatedField and the dirty flags. Merging rows into the model and copying the English texts are just the window's own loops, and they get no test in this class. The summary comment loses its sentence about repeated lines, and the unused usings go away.